WingRating is meant to hand back the lift curve of an actual wing rather than an elevon's. If a control surface comes before the wing in the vessel's part list, the elevon's curve is returned instead. The wing's curve should win regardless of part order, because the pilot relies on it.

WingRating walks v.parts and, for each lifting surface, adds to the rating and tries to fill liftCurve. The wing branch only fires while liftCurve is still null. The fallback branch assigns any surface's curve, including a ModuleControlSurface's, whenever liftCurve is null. So if an elevon is met first, the fallback fills liftCurve, and the later real wing never gets a chance to replace it. The "wing rather than elevon" preference only works when the wing happens to come first in the list.

The null check mixes two questions: whether any curve has been found, and whether a wing's curve has been found. I want to track the second one with its own local boolean. A non-control surface with a curve then overwrites an earlier fallback once, and later surfaces leave it alone. The fallback still covers craft that have only control surfaces. The rating sum does not change. A test should build a vessel with a control surface listed before a wing and check that the returned curve is the wing's. It should also check that a craft with only elevons still gets a non-null curve.